The legacy CAMERA_MODE holder, whose BULLETCAM constant is only an alias for CameraMode.ThirdPerson, should go away so the camera mode has one name. The aiming code still refers to CAMERA_MODE.BULLETCAM when it hides the crosshair, picks the aim ray and decides whether to shoot. Those checks need to keep working the same way after the alias is gone.

The aiming code compares CameraManager.Instance.cameraMode against CAMERA_MODE.BULLETCAM in three places. The first is the crosshair toggle, which forces _crosshairNextStatus to false in bullet-cam. The second is GetCorrectRay, which casts through the crosshair centre only when not in bullet-cam. The third is the fire check, which calls ShootRay when autoFireRequired is set or the camera is in bullet-cam. BULLETCAM is a const equal to CameraMode.ThirdPerson, so replacing each reference with CameraMode.ThirdPerson keeps every comparison exactly as it is. The == and != directions stay put. I am choosing a straight rename over adding a new alias on CameraMode, because the holder class exists only for older callers. Other files in the project are also moving off old names, for example ItemCategory to UpdateChecker.PlayerCustomizationCategory.

The comments here still say "bullet-cam". I'll leave them, since they describe behaviour and not the identifier. The fire check still assumes CameraManager.Instance is non-null, unlike GetCorrectRay, and I'm not changing that. Any other code that uses CAMERA_MODE still needs a look, because it stops compiling once the class goes. A test should confirm that in ThirdPerson the crosshair stays hidden even when asked to show, the ray doesn't come from the crosshair centre, and ShootRay runs without autoFireRequired.